Callers that read Lync presence cannot build an availability plus its activity text in one named step. They also lack property names that describe the availability identifier and the descriptive text Lync shows beside it. We want that vocabulary on the availability info class so presence-handling code reads clearly.

Today LyncAvailabilityInfo exposes Availability, Activity, IsCustom and CustomActivityId. It is built through constructors, one of which takes a ContactAvailability and a string activity. Code that wants "the presence Lync displays" has to call that constructor directly. It then reads Availability and Activity, even though the activity string is really the detail text Lync shows next to the status. I am adding a static Presence factory that forwards to the existing (availability, activity) constructor. I also add AvailabilityId and Details as read-only aliases over Availability and Activity. Aliasing, rather than renaming, keeps every existing caller and the InvalidAvailabilityInfo sentinel working unchanged, with no new state to keep in sync.

The factory adds no validation, so a null activity passes through exactly as it would with the constructor. IsCustom keeps depending only on CustomActivityId. Tests should check that Presence(x, s) yields AvailabilityId == x and Details == s. They should also check that the aliases always equal Availability and Activity, including on InvalidAvailabilityInfo. Which callers adopt the new names still needs a look.